FilteredSignalEdge only reports a rising edge through the OnHigh event. Callers that poll each frame have no way to ask "did it just go high on this update?". There is also no way to force it back to low, for example on respawn or state change, without waiting out the filter delay.

Right now Update(bool raw) records when RawSignal changes, in _changedAt. Once the raw value has stayed different from _signal long enough (_timeToHigh or _timeToLow), it flips _signal and fires OnHigh on the rising transition. Polling code can only see RawSignal, which is unfiltered, so it has to subscribe to OnHigh and keep its own flag. I'll add a HighPulse property. It is cleared at the start of every Update and set to _signal exactly when the filtered transition happens, so it is true for one update after going high and false after a fall. I choose this over a consumer-cleared latch because it needs no extra call from callers, and it matches the per-frame polling style.

For Reset, I clear RawSignal, _signal and HighPulse, then stamp _changedAt with Time.time. That way, going high again needs a full _timeToHigh from the reset, as if raw had just turned false. Reset fires no event. Callers that want to force the low state probably need to start calling it; that still needs a look. Tests should pin down that HighPulse is true only on the transition update and false on the next one, and that after Reset a true raw does not go high before _timeToHigh has passed.